Property accessors on the remoting proxies, such as NumPolys and Polys on RMeshCapper, read and write the wrapped Impl directly on whatever thread calls them. Methods on the proxies already switch threads, so properties behave inconsistently and can touch native objects off the owning thread. Property gets and sets should be marshalled the same way methods are.

Right now the NumPolys and Polys getters and setters on RMeshCapper go straight to Impl on the calling thread. Polys also wraps the result in a fresh RMeshCapPoly and its setter casts the value to RMeshCapPoly. The sibling proxies (patch cap, shape vertex selection, spline point tab and the small value wrappers) do the same. Comments in them even say so: properties touch Impl on the calling thread, unlike the methods. The fix is to reuse the proxy's existing InvokeRequired/Invoke pattern at the top of each accessor. If marshalling is needed, a getter re-enters itself through a Func<T> and casts the result. A setter re-enters through an Action and returns. I am not adding a new helper, so the change stays a mechanical edit in many files.

The rest of each accessor stays as it is. A null Polys still returns null. A non-RMeshCapPoly value still throws InvalidCastException, and with a cross-thread call that exception probably surfaces from inside Invoke. I need to check how Proxy's Invoke passes that exception on. Tests should assert that a cross-thread get and set of NumPolys and Polys reach Impl on the owning thread, and that same-thread calls behave as before.